The release-metadata reader in OfficialAppRelease declares a local function whose name starts with a lowercase letter, `fetch`, while the project otherwise names methods and local functions in PascalCase. The mismatch makes the method harder to read, sets it apart from the surrounding code, and may trip naming analyzers or style checks. Please bring the helper's name in line with the C# convention and keep every call site consistent with it. Behaviour must not change at all: the same ranged reads, the same validation, and the same errors.

The method in OfficialAppRelease defines a local async function, `fetch(long? start, long end)`, that issues a ranged GET for the MSIX package under an 18-second deadline and returns the bytes. The rest of the method then reads the package's zip structure through it, in order: the suffix read of the last 65557 bytes to find the end-of-central-directory record, the optional 56-byte zip64 record, the central directory, the 30-byte local header of the appx entry, and finally the compressed data. Only the helper's name is at issue. It is camelCase, while C# method and local-function names are PascalCase, so it reads like a variable and does not match the project's style.

The fix is to rename the local function to `Fetch` and update every invocation. Since it is a local function, the name cannot be seen outside this method. There are no callers elsewhere and nothing outside the method needs to change. I could wrap or restructure the helper instead, for example pulling it out into a private method. That would mean threading through the captured `deadline`, `etag` and `size` state it depends on. That is a larger and riskier change for a purely stylistic goal, so the narrow rename is the right move.

The edge case is missing a call site. If I miss one, the method will not compile, so the compiler enforces completeness. The five uses are the tail, zip64Record, directory, local and compressed reads. Each must keep exactly its current arguments, including the null start for the suffix range and the inclusive end offsets, which are computed as offset plus length minus one. None of the bounds checks around those reads should be touched. That covers the `directorySize` limits, the zip64 position check against `size - 56`, and the `dataAt` check against `size`. The body of the helper, including the `RangeHeaderValue` construction, also stays as it is.

I also need to make sure no other local or member in the same scope is already named `Fetch`, since that would shadow it or cause a conflict. The identifiers visible around it are `tail`, `eocd`, `directory`, `local`, `compressed`, `U16`, `U32` and `U64`. None of these collides with the new name, though it is worth a quick search in the class to be sure.

Because behaviour is unchanged, no new test is strictly required. Any existing tests covering update-metadata parsing should pass untouched. Those tests would cover a valid package, a zip64 package, and the malformed inputs that raise UPDATE_METADATA_INVALID. They confirm that the rename did not shift an argument or drop a read.